The device-model parameters have to build against the new spelling of the EDD variable class names. The members are now upper-case and follow the EDD keyword spelling: INPUT, LOCAL, DYNAMIC and DIAGNOSTIC. Today the four enumerated input parameters in this file still use the old mixed-case name Input, so they no longer line up with that naming. I want every parameter to keep exactly the variable class it has now, written with the new name, so the device model compiles cleanly and no old spellings are left anywhere in it.

This file builds the decorator attribute arrays for a group of enumerated parameters read and written over CDI. There are four of them. The first uses address 0x002C/0x000A and lists EN_AppChannels_List. The other three use 0x002C/0x0000, 0x0001 and 0x0002 and share EN_AnalysisMode_List, with defaults of 0, 17 and 19. Each array contains a ConstantEDDVariableClassAttribute set to VariableClass.Input. That is the only thing here that touches the variable class, so it is the only thing that has to move. The dependency on IsLockedParameter, the CDI addresses, the defaults, the enumerated lists and the enum validation constraint all stay as they are.

The reason for the edit is the naming of VariableClass itself. Across the device model the members appear as Input, Local, Diagnose and a lone lower-case dynamic. That is an inconsistent set, and it does not match the upper-case keyword form that EDD uses. The target spelling is INPUT, LOCAL, DYNAMIC and DIAGNOSTIC. Diagnose to DIAGNOSTIC is a real rename and not only a change of case, so a case-insensitive search would not catch it. Once the enum carries the new names, every reference to an old one stops compiling, including the four in this file.

One option is to keep the old names as extra enum members with the same values, perhaps marked obsolete, and leave the callers alone. I would rather not do that. It leaves two spellings in use, and anything that turns the enum into a string could end up with either one. Another option is a local alias or constant per file. That adds indirection for no benefit. Replacing the references directly keeps every call site reading the same way. The other device-model files get the same treatment: LOCAL where they used Local, DIAGNOSTIC in place of Diagnose inside the explicit casts, and DYNAMIC for the zoom parameters.

The behaviour should stay the same only if each new member has the same underlying value as the old one. That is true if the enum members were only renamed and not renumbered. I still need to check the enum definition to confirm it. I also need to look for any code that depends on the member name rather than its value. That includes ToString output, persisted project files, generated EDD text, and reflection over attribute arguments. If any of those write or parse the name, their output or input format changes, and stored data written with the old names may no longer load.

Beyond the files already being edited, I need to search the whole solution for every remaining old spelling, in code and in any templates that generate these attribute arrays. Otherwise the next regeneration will bring Input or Diagnose back. The explicit casts in the DIAGNOSTIC file are redundant but harmless, so I leave their form alone.

For tests, the first check is simply that the device-model assembly builds. Beyond that, a test should enumerate the data-object types and read the class from each ConstantEDDVariableClassAttribute. It should assert the expected values: INPUT for these four parameters, LOCAL, DIAGNOSTIC and DYNAMIC for the others. A snapshot of the numeric values taken before the rename would also catch any accidental renumbering.